A create-domain-email-settings message can hold several DomainEmailSettings entries, because the create message is built from a list. The parser keeps only the last entry it reads, so the rest are silently lost. Parsing such a message should return every entry in the order it appears, so a batch create works for all items and not just one.

GetCreateDomainEmailSettingsData walks the reader and creates a fresh DomainEmailSettings each time it meets a "DomainEmailSettings" element. It deserializes into that one out variable, so each match overwrites the one before. The message side, CreateCreateDomainEmailSettingsMessage, takes a List<DomainEmailSettings>, so parsing is not symmetric with building. My fix is to make the out parameter a List<DomainEmailSettings>, start it as an empty list instead of null, and add each deserialized item as it is found. I prefer this to keeping a single-item signature and asking callers to loop, because the reader is consumed in one pass and the caller has no way to restart it per element.

An empty list in place of null changes how callers see "nothing found". Every caller of this method, probably in the server-side handler, needs a look so that it iterates the list instead of using a single object. The existing test should build a message with two settings, "north" and "south", and assert that both names come back in order. It should also keep checking the nested alert and newsletter fields on the first item, so that nested deserialization is pinned as well.